The log-type enumeration and some related enums use inconsistent member names: some are all caps, some are plural, some use different wording for the same idea. The result is that callers across the business layer, including the 99 heartbeat sender and the Postos Hub client, spell log categories in mismatched styles. I want the enum members renamed to one consistent convention and every call site updated. Log messages and runtime behaviour should stay the same. This matters because the current mix is confusing to read, makes the right category hard to find, and invites new code to add yet another spelling.

In the heartbeat class, every call to Util.GerarLog passes TiposLog.ArquivoTexto. Those calls cover a missing-credentials result before a null return, credentials missing inside the retry loop, a non-OK status on one attempt, an exception during an attempt, failure after all attempts, and the per-request line that records the URL, body and status code. The messages are plain string concatenations and interpolations that include the attempt counter, limiteTentativas and the status code. None of them depend on the name of the enum member. Only the first argument refers to the enum.

The cause is the enum itself. Its members grew without a convention, so the same idea is spelled several ways. The Postos Hub client uses APP. One business class uses Erros and another uses ERROR. PapeisUsuario has OPERADOR, SUPERVISOR and GERENTE in caps. I am settling on PascalCase singular names: ArquivoTXT, Aplicacao, Erro, Operador, Supervisor, Gerente. In this file that means switching each ArquivoTexto reference to ArquivoTXT and leaving the message text as it is.

I considered keeping the old members as obsolete aliases that point at the same values. That would let call sites migrate gradually. I am not doing it, because the point is a single spelling, and aliases would keep the inconsistency visible in autocomplete. A straight rename turns every stale reference into a compile error, which is what I want for a sweep across many files. It also means every file that references TiposLog or PapeisUsuario has to move at once, not just the ones in this group. Some callers qualify the enum fully as Data.Enum.TiposLog, so a search on the bare member names alone would miss nothing, but it is worth searching both forms. I also need to check whether ERROR and Erros were two distinct members with different numeric values before they collapse into Erro. If they differed, the category some of those messages land in could change.

The main edge case is persisted or stringified enum values. If GerarLog, or anything else, uses the member name, for example to build a file name or folder, or to write to a database column, then the rename changes the output even though the code compiles. GerarLog needs a look to confirm it routes on the underlying value and not on ToString(). The same check applies to PapeisUsuario: it is probably compared against stored role data, so any mapping by name would break.

For tests, the build itself catches missed references. Beyond that, I want a test that pins each renamed member's numeric value to what it was before, so the file or category a heartbeat message is written to stays the same. A test that runs the heartbeat with no credentials should confirm it still writes the "Falha ao obter credenciais" line to the same target and returns null.